Our game tests reach into the game instead of playing it. A new game is started by clicking through the main menu, but the scene contents are then conjured by a test-side hook that instantiates prefabs whenever the active scene changes. Boxes and ovens are opened by calling their use methods directly, and buildings are hit by calling their hit method rather than swinging a tool. These shortcuts hide real bugs, such as a building's placement check misbehaving. Tests should start a game from the main menu alone and interact the way a player does: facing an object and pressing the HUD's buttons.

Right now `GameStart.ToStartIsland` opens the main menu, calls `PlaceSceneContents`, then clicks New Game and confirms. `PlaceSceneContents` subscribes to `SceneManager.activeSceneChanged` and instantiates either the intro prefab or the island terrain prefab, because a loaded scene used to arrive empty. The same idea spreads elsewhere. The continue path calls the hook, the intro sound tests instantiate the intro prefab themselves, and the loot zone test adds its own subscription for its prefab. Once scenes load with their contents, which the other work supplies, every one of these subscriptions would place a second copy. So the hook and its callers go away.

The menu clicks that start a game still belong together, so I'm keeping them in one helper, `NewGame`. It takes the main menu view, clicks New Game, and then clicks Yes on the first opened dialog. `ToStartIsland` becomes `NewGame(ToMainMenu())` followed by the existing wait for `GameLogicLocalLevelState`. The intro tests can call `NewGame` on the current screen view. They then run frames until the active scene is the intro scene and take its root object by name, which is the object the game actually loaded.

The bigger gap is interaction. Tests call `box.Use()`, `oven.Use()`, `AttackButtonPressed(null, true)` and `coop.Hit(...)` directly, so they skip aiming, raycasts and the HUD. The building test's comment admits the box cast "finds nothing" for other buildings. That is a sign the shortcut hides the placement check. The cast is called without a distance, so it runs unbounded upward, and it needs bounding to the template's height. I want helpers that do what a player does. `LookAt` sets the movement controller's `RotationHorizontal` and `RotationVertical` from the direction between `CameraPivot` and the aim point. It applies them to the transform and to the pivot's local rotation the way the joystick would, then runs a frame so the camera follows. `Face` puts the player `distance` away from the centre of the target's collider bounds, on the horizontal line from the target to where the player stands, at a height of 1, and then calls `LookAt`.

There are a few edge cases. If the player is already almost directly over the aim point, meaning the horizontal offset's square magnitude is 0.01 or less, there is no direction to use, so I fall back to `Vector3.back`. `Attack` presses and releases the attack button through `UIEventListener.onPress`. It then runs frames until `CurrentPlayerAction` is null, capped at 300 frames so a stuck action can't hang the test. `PressUse` has to follow NGUI timing. The press comes first, then a frame. A button hidden in the meantime hears no release, so the release only goes out if the button is still `activeInHierarchy`. The use itself happens a frame after the release. `UseFacing` combines `Face` and `PressUse`.

Callers have to change along with this. The inventory and oven tests switch to `UseFacing`, and the coop test aims down at the ground before placing. The coop test then swaps to the hammer, faces the coop and builds with `Attack`. The expected starting position of the player on the big island probably moves too, because the terrain now comes from the scene. It needs checking against what the loaded scene actually produces.

The tests should pin down the observable results. A coop placed from a look four units ahead should stand at roughly (0, 0, 4). Hammer blows delivered through the attack button should take resources in the same tenths as before and finish the building. Pressing use while facing a box or an oven should open the interaction panel. The intro tests should find the intro scene's content after New Game without placing any prefab themselves.